The core abstractions mix Japanese and Korean doc comments, so English-speaking contributors cannot read the vector store contracts. The comments on the vector point, search hit and search filter records should be in clear English and keep their meaning. Any doc reference should point at where the vector dimension really comes from.

The `VectorPoint`, `VectorHit` and `VectorFilter` records carry Japanese summaries and param docs. Sibling abstractions such as `IVectorStore`, `IClock`, `RawCalendarItem` and `ILlmClient` are getting the same English pass, so this file should follow. Most of the work is plain translation. The hit summary needs care: a higher `Score` means more similar, and for normalised vectors under cosine a score near 1 means the same. The filter narrows by CaseId, ThreadId and date range.

The `Vector` param doc crefs `IVectorStore.Dimension`. I think the dimension is probably supplied when the collection is created, not read from a property. So I will point the doc at `EnsureCollectionAsync` and describe the length as the dimension passed there. I still need to check that member exists on `IVectorStore` and that no `Dimension` member remains for other docs to rely on. No runtime behaviour changes. The useful check is a build with XML doc warnings on, so any unresolved cref shows up.